The debug gacha screen (the EvleraGacha scene) does not work against our server today. Its draw request, debug.gacha.DoDebugGacha, should draw a gacha's cards the same way a real draw does, but at no cost. A preview must leave the account untouched. Only a draw sent with IsWrite should give the cards and count the play against that gacha. An unknown gacha id should be refused as an invalid parameter. The overlay's AddReward for gacha tickets (category 9) should add to the player's ticket count. Testers need all of this to check gacha contents without spending currency.

The test file already pins each debug job with a scenario test: the one before job 34 plays script lines and checks the lines it prints. The next one is job 34. The client sends DoDebugGacha with a GachaId and an optional IsWrite, and it expects the reply in the same shape a normal draw returns, Result.Mode.Gacha.DoGacha.GachaDisp.GachaResults. So the handler should probably reuse the game's own draw logic rather than copy it, with the cost step skipped and persistence made conditional on IsWrite. The code for the real draw still needs a look to see where cost and card creation can be split apart.

The cases to pin are these. Gacha 2 yields ten results. In a preview each result has UserCardId 0 and a card whose CardId equals Reward.RewardCat2, and the card count does not change. With IsWrite each result's UserCardId points at a new user card holding that CardId. The count rises by ten, Pb is unchanged, and Mode.Gacha.Gachas[2].PlayCnt becomes 1. The preview must not bump PlayCnt, since the count is 1 after one preview and one written draw. Gacha 99 must fail with INVALID_PARAM through the existing Refused helper. Because the tests use a fresh account, Pb staying equal shows that no currency was taken.

The ticket part is separate. debug.user.AddReward with RewardCat1 set to CSDEF.REWARD.CATE.GACHA_TICKET, RewardCat2 1 and Num 10 should leave User.GachaTicket at 10. This means the reward-granting path has to know category 9, if it does not already. Both parts can live in one test because both belong to job 34. The debug gacha handler and the reward category mapping are the server code that has to change.